Several test classes subscribe their own handlers to Application.logMessageReceived and keep private log lists. They never unsubscribe, so handlers pile up and leak between tests. Log capture should be shared in the test base, with each test seeing only its own messages.

Right now RevMobConsoleEntries adds a lambda to Application.logMessageReceived that pushes the condition string into the unityLog list from AdNetTest. It then asserts on unityLog.Last() to check the "app id: app, platform: Android, listener: RevMob Callbacks Listener" line. Nothing ever removes that lambda, so every run of this test leaves a live subscriber behind. The IAP, game console and ad provider tests repeat the same pattern, each with its own list, though the IAP and game console ones share one format. Only AdNetworkProviderTests tries to clean up, through IDisposable.

I am moving capture into the shared test base. It probably hooks the event once per test and exposes entries with message and type, plus formatted logLines. Here I drop the subscription and assert on logs.Last().message. The unityLog field goes away from AdNetTest, and the other suites switch to logs or logLines. The test should still check that the last logged message holds the env-info text.